The demo can use a pfx certificate file chosen in Settings, but there is no way to check that file and its password before relying on it. The main window should take the pfx password, run the SDK tool on the chosen file, and log the certificate details it reports, or its error.

The form already has token actions like verify, change PIN and delete keys, each reporting through Log. AppConfig holds pfxFile, which is set in Settings, and sdkPath points at the console tool, which I probably run through ConsoleAppRunner.RunAsync<JObject>. I add a password label, a masked text box and a button below the delete button, and I move txtLog's tab index to 17. The handler stores the typed password in AppConfig.pfxPassword and logs a prompt if no file is configured. Otherwise it quotes the file and the password as the two arguments, awaits the JSON, and logs it. I keep the click handler async so the tool runs without blocking the UI thread.

The tool reports a wrong password as an "error" field in its JSON, and the runner throws on invalid output or a timeout. So I catch those exceptions and log their message. Tests should show that the subject and hasPrivateKey are logged for "secret", that an error is logged for a wrong password, and that the runner's exceptions carry the bad output or a TimeoutException.